The web server control updates its request counter and URL box straight from the listening and connection threads. When the program runs under a debugger, .NET raises cross-thread exceptions, and concurrent requests can lose counts. The counter should show the right number of requests, updated safely from any thread. A test should check this with cross-thread checking turned on.

Today SendHeader adds one to requestCount and writes it into requestCountText.Text on whatever thread handles the connection. The start-up code also sets textURL.Text from the listening thread. Touching a control off its creating thread is what CheckForIllegalCrossThreadCalls catches, and a debugger turns that check on. The unguarded increment can also lose updates when two connections finish at once. My fix takes the increment under lock(this) and marshals the text update through BeginInvoke when InvokeRequired is true, or runs it directly otherwise. I prefer BeginInvoke over Invoke so a worker thread never blocks on the UI thread, for example during StopServer.

The existing test uses a bare ServerForm with no handle, so the marshalling would never be exercised. I'll host the control in a shown Form, set CheckForIllegalCrossThreadCalls to true, run the requests, then pump messages with Application.DoEvents and check that the requestCountText control found on the window reads "4". The test class becomes IDisposable so the flag is set back to false afterwards and other tests are not affected. The window is disposed at the end.